Call sites across the UI still cast `FunctionID` and `UIPageIDs` values to `int` before handing them to the function-unlock checks, page-open calls and coroutines. This is noise, and it hides which kind of identifier each API expects. The identifiers should be passed as they are, without the casts, and behaviour should stay unchanged.

In UIGuildTaskPage, two places guard the world-explore entry. Each calls `UIManager.Instance.CheckFunction(FunctionID.WorldExplore)` without a cast. It then starts `GetDailyPlaying((int)FunctionID.WorldExplore)`, so the same identifier is written two ways only a few lines apart. Elsewhere, `CheckFunction`, `FunctionSpecUnLockDes`, `OpenPage`, `PageID` and the `QuickBattle` comparison in FunctionOpenData are losing their casts at the same time. That suggests these identifiers are now usable directly where an int used to be required. How that works still needs a look.

For this file I drop the cast at both `GetDailyPlaying` call sites. The result depends on `GetDailyPlaying` accepting `FunctionID` directly: either its parameter is retyped, or the identifier converts to int. I need to check that signature and its body, including any switch, comparison or request field that uses the value, so that the same number still goes out. A test should confirm that both paths still start the coroutine with the world-explore id once the function is unlocked.